Work-team identity assignment objects lose their data when they go through binary serialization. Afterwards every row-backed property fails because the backing row is gone. They should survive a binary round trip with all their values intact and usable, like the other creation-data types.

Right now the class keeps its state in a `WorkTeamDataSet.WorkTeamIdentityAssignmentRow` marked `[NonSerialized]`. After binary deserialization, `row` is null, and so is the table, which is probably also non-serialized. Every property that reads or writes the row then throws. I can't just drop the attribute, because a typed DataRow isn't serializable. A full `ISerializable` implementation would mean a custom constructor and per-field handling. The simpler fix is to keep a serializable `object[]` snapshot of `row.ItemArray`, taken just before serialization. After deserialization, I create a fresh data table, build a new detached row, and assign the saved array back. I'm applying the same pattern to the sibling work-team and security creation-data classes so they all behave alike.

There are some edge cases. If `row` is null at serialization time, the hook throws. The rebuilt row is new and detached, so the original RowState and row versions are lost. I also need to confirm that `NewRow()` on `WorkTeamIdentitiesDataTable` really yields a `WorkTeamIdentityAssignmentRow`, otherwise the cast fails. A test should binary-serialize and deserialize an instance, then assert that every property value matches and that setters still work afterwards.